When a report is deleted from a folder using the entity type the folder listing reports for it, the header and element entry go away, but the stored report stays behind and keeps showing in the folder's report tree. Deleting a report this way should remove it from the report tree too, so the two views agree.

Today `DeleteMultiEntityAction` resolves the entity's type with `TypeUtilities.FindTypeByFullName`. It deletes that row through `DynamicORM`, then deletes the matching `EntityHeaderData` row, and does nothing else. A stored report in a folder probably surfaces in `GetFolderEntitySummaries` with a header whose `TypeName` is `ElementRegistration`, not `StoredReport`. Deleting by that type removes the registration and the header but never touches the `StoredReport`, so `GetFolderReportsForTree` still returns it.

Keying on a `StoredReport` type name would not help, because callers pass whatever type the folder hands them. So when the type is `ElementRegistration`, I fetch the element before deleting it, since it cannot be read afterwards. If its `ElementType` is `Report`, I also delete the `StoredReport` under the same id. This assumes the element id matches the report id, which is worth confirming. If the element is missing, or is not a report, the extra delete is skipped. The test should store a report, delete it using the header's own id and type name, and check that it no longer appears in the report tree.